The keyed collection type used across the OAuthClient code exposes its lookup, insert, remove and key-enumeration operations under one- or two-letter names such as k, P, I and v. Call sites are hard to read and review. Callers should be able to use descriptive method names without any change in behaviour.

In this file, the table-name-keyed collections of excluded columns are read through `k` and filled through `P`. One example is `excludedByTable.k(tableName.ToLower())` before `SetExcludedColumns`. Another is the grouping that gets or creates a `SqlCollection<SqlColumn>` per `tableKey`. These names say nothing about what they do, so readers have to remember the mapping. The plan is to rename the collection members to `Get`, `Put`, `Remove` and `GetKeys` and update every caller. I am not wrapping them in extension methods or aliases, because that would leave both spellings in use.

This is a pure rename, so the lookup keys, the `Contains` and `ContainsKey` guards and the lower-casing all stay exactly as they are. The other call sites that use `k`, `P`, `I` and `v` move to the new names in the same step, or the project won't build. The iterator's own `cR` and `cV` keep their names. The main check is that everything compiles. Existing tests on excluded-column grouping and cache lookups should pass without changes.